When mails are exported to CSV, the Attachments column points to a folder named after the mail's subject. The attachments themselves are saved in a folder named after the mail's destination file name. If the file naming convention is anything other than the bare subject, such as a date-prefixed name, the paths in the CSV point to folders that don't exist. The column should name the folder the attachments are really saved in.

The CSV writer builds each attachment path from DestinationFolderPath, a backslash, Subject, another backslash and the attachment name. Before that, an empty Subject is replaced with "No Subject", and a comment there says this matters because Subject becomes a folder name in those paths. The attachment folder is named after the mail's file, which comes from the destination file name on the create parameters. The path agrees with that folder only when the file name happens to equal the subject. The existing test passes for exactly that reason: it uses "Report", which matches the subject.

The fix is to build the path from p_objParams.DestinationFileNameWithoutExtension instead of Subject. That is the same value the mail's file is named from. Sanitizing the subject would still go wrong whenever a naming convention adds a prefix. The "No Subject" fallback probably still matters for the subject column itself, but the comment tying it to attachment paths becomes false, so I'll drop it. The test should switch to a name that differs from the subject, such as "2024-01-02_Report". It should check both that the CSV contains "\2024-01-02_Report\a.txt" and that a.txt actually exists in that folder.